The scene built in code gives every sound the same blank clip, a tenth of a second long. Bonus voice lines such as "Bonus_Double" are meant to queue one after another with a little overlap. With clips this short, that queueing cannot be tested in a meaningful way. Voice clips should last about a second, long enough to behave like real voice lines. Coin, thud, destruction and other effects should stay short.

Right now `Clip(name)` always returns `AudioClip.Create(name, 4410, 1, 44100, false)`, a blank tenth of a second. That clip feeds the three `game.sfx_*` fields and every `SoundManager.SoundDefinition` built in the loop over sound events. The loop marks a definition as a voice when the event name starts with "Bonus_". The sound manager probably spaces voices by clip length less an overlap of 0.2 s. A 0.1 s clip minus 0.2 s of overlap gives negative spacing, so the queue collapses. No test can check the spacing properly while voices are this short.

I'll have `Clip` take a length in seconds and work out the sample count as `(int)(44100 * seconds)`, so each caller states how long its sound is. The alternative is to make `Clip` check the name for "Bonus_" itself, but that would repeat the voice rule that the definition already holds. In the loop, `isVoice` must be set before the clip is made, so that voices get 1 s and everything else keeps 0.1 s. The truncating cast gives exactly 4410 samples for 0.1 s, because 0.1f is slightly above a tenth, so float rounding costs no sample. A test should play two bonus voices in a row and check that `voiceDelay` grows by 1.6 s, which is two one-second voices less the overlap each time.